The splitter testing form lists every source connection, including POP3 sources, which have no splitter to test. Picking one leaves the form with nothing to work on. The form should list only sources that actually have a splitter, so every entry can be tested.

Right now the form loads the connection choices from NMConnection.DB.GetNMConnections(NMApp.ConnectionTargets.Source) and feeds them straight into ReLookUpBuilder.CreateFromlist. A POP3 source, the kind the back office's POP3 editor saves, comes back as a source too, but it has no Splitter_Parent. If it is the first saved source, setting the lookup's initial value probably picks it. That fires barConnection_EditValueChanged, which builds _connection around a missing splitter. Filtering that one handler is not enough, because the list would still offer entries that can never be tested. So I filter the list where it is loaded, keeping only connections whose Splitter_Parent IsNot Nothing and materialising it with ToList before it goes to the lookup builder. I'll add a comment noting that a POP3 source has no splitter.

If no source has a splitter, the list is empty. Whether the lookup and the handler cope with that still needs a look. The existing test SplitterTesting_SplitsWhatTheLiveSourceReceives should first save a POP3 source (a Pop3.Settings NMConnection), then open the form. That pins down that the live pipe source, not the splitter-less one, is what gets split.